The DevExpress helper classes in QUAMERA.HMES.DevExpressx, starting with PictureEditx, are plain static utilities. Every call has to spell out the class and pass the control as the first argument, for example PictureEditx.ZoomIn(pictureEdit). Form setup code ends up long and hard to scan, and none of the helpers appear in IntelliSense on the control itself. The helpers should be callable directly on the control or event args they act on, such as pictureEdit.ZoomIn() or e.PopupMenuShowZoomItemsOnly(). Existing call sites that use the fully qualified static form must keep compiling and behave exactly as before.

PictureEditx is an internal static class of small helpers. Each takes a PictureEdit, or in one case PopupMenuShowingEventArgs, as its first parameter and changes properties on it. AllowMouseScrollAndZoom turns on mouse-drag scrolling and wheel zoom. CenterAndZoom sets MiddleCenter alignment and Zoom size mode. The Zoom50Percent, Zoom100Percent and Zoom200Percent helpers switch to Clip mode and set ZoomPercent. ZoomIn, ZoomOut and ZoomToFit return early when Image is null. GetActualZoomFactor and GetMouseClickCoordinates read values back from the view info and the viewport. None of this logic is the problem. The problem is how callers reach it: the whole qualified class name followed by the control, as the warning dialog does with PictureEditx.BackgroundImage(this.pictureEditImage, ...).

My plan is to add the this modifier to the first parameter of every public method, which makes each one a C# extension method. The class is already static, non-generic and top-level in its namespace, so the compiler rules for extension methods are met without reshaping anything. An extension method can still be called in static form, so every existing PictureEditx.X(control) call binds the same way and nothing has to be rewritten at once. The other route the code suggests is thin instance wrappers in subclassed controls. I am rejecting that because it would mean replacing the PictureEdit instances in the designer files, and it cannot cover the event args at all.

Before I finish I need to check for name clashes. An applicable instance method always wins over an extension method with the same name, so if PictureEdit, or a base class it inherits from, already has a matching method named ZoomIn, ZoomOut, ClearImage, BackgroundImage or ShowNullText, then pictureEdit.ZoomIn() would call DevExpress's version and silently skip mine. BackgroundImage stands out because WinForms Control has a BackgroundImage property, and a property with that name probably hides the extension when it is called in instance syntax. I need to look at each name against the DevExpress API. Any method that is shadowed has to keep being called in static form or get a new name. The static call sites stay correct in every case, because static-form calls are never shadowed.

The second parameter of GetMouseClickCoordinates is Point pointScreen, and that is unaffected. PopupMenuShowZoomItemsOnly extends PopupMenuShowingEventArgs. That type is fairly general, so the method will show up in IntelliSense on popup args from any editor, not only PictureEdit. I can live with that, but it is worth mentioning in the doc comment.

The same change belongs in the sibling helper classes for consistency: BarManager's DefaultProperties, the PanelControl helpers, the status bar helpers and the bar button helpers. Otherwise some helpers read as extensions and others do not. The class stays internal, so the extensions are visible only inside this assembly. The consuming dialog has also just moved from the RENTANO namespaces to HMES. Instance-style calls will need a using QUAMERA.HMES.DevExpressx directive, while fully qualified static calls will not. I also have to look through the remaining helper files for the same pattern so that none is missed.

Tests should confirm two things. The first is that the static form and the instance form give the same results. For example, calling ZoomIn on a PictureEdit that has an image moves it to Clip mode and changes ZoomPercent through either syntax, and calling it with a null Image leaves the properties untouched. The second is that GetActualZoomFactor still returns -1 when there is no image, however it is called.